Entering the level-transition trigger throws instead of switching levels. Level two starts out inactive, so looking it up by its absolute scene path returns nothing. The trigger should turn level one off and then turn level two on, so the player can move from one section to the next.

When the player tag enters the trigger, OnTriggerEnter calls ActivateAllChildren(false, …) on "/levels/level one" and then ActivateAllChildren(true, …) on "/levels/level two". Both objects are found with GameObject.Find. Find skips inactive objects, and level two is inactive until this moment, so the second lookup comes back null and taking .gameObject fails. Level one is active when the lookup runs, so its lookup is fine and can stay as it is. The parent "levels" is active too. I'll find it with GameObject.Find and then use transform.Find("level two"), because a Transform lookup also returns inactive children. I'm not adding a serialized reference to the trigger, since this keeps the scene setup the same.

The existing test builds level two under player.levels but leaves it active, so it never reproduces the bug. It needs to set two.active = false along with block and inner. The test should then check that after the swap trigger fires, level two and its nested children end up active and level one ends up inactive.